Path appearance describes its stroke with a line-properties object that sits separately from the rest of the canvas appearance model. The other shape appearances are moving to a shared pen description for outlines, with a colour, a width and a pixel width. Paths should follow the same model, exposing their stroke as an outline pen next to their fill. Cloning and freezing must keep working as they do now. The goal is that callers set one consistent outline description on paths, line-and-fill shapes and bordered shapes, instead of a different type for each.

Today `PathProperties` holds a `LineProperties` in a field named `pathProps`, which is public as `LineProps`. The constructor takes the arrow type, then `FillProperties`, then `LineProperties`, then the arrow length and width. The copy constructor deep-copies both nested objects through their copy constructors. `FreezeInternal` freezes fill and then line, and each setter calls `CheckIfFrozen`. `LineAndFillProperties` and the bordered-shape appearance are switching to `PenProperties` for their outlines. That leaves paths as the one appearance still using the old line type, so I am bringing them in line.

I replace the field with `outlineProps` of type `PenProperties` and expose it as `OutlineProps`. I could keep `LineProps` and adapt between the two types, but the sibling classes drop `LineProps` outright, so a shim here would keep the inconsistency alive. In the constructor I put the outline before the fill, `(arrowType, outlineProps, fillProps, arrowLength, arrowWidth)`, which is the reverse of the fill-then-outline order the siblings now use. The copy constructor uses `new PenProperties(...)`, which copies color, width and pixelWidth. A null source still gives a null outline, because the null check stays outside the call. Freezing cascades to the outline before the fill.

Swapping the parameter order is the risky part. Callers that pass real objects in the old order will fail to compile, because the two types differ, and that is fine. A call that passes a literal `null` in one of those slots will still compile and quietly attach the value to the wrong property. I probably need to search every `new PathProperties(` call for nulls and named arguments, along with every use of `.LineProps` on a path appearance. Renderers that read the old line type's members will need to move to `Color`, `Width` and `PixelWidth`. Any serialization that uses the property name is worth a look too.

Tests should check that the constructor puts each argument into the matching `OutlineProps` and `FillProps`, including when one of them is null. A clone should own an outline separate from the source's, so changing one does not change the other. A null outline should copy as null. After `Freeze`, setting `OutlineProps` on the path should throw, and so should setting `Width` on the nested outline.